Exchange codes redeemed in the reward window are accepted again after the game restarts on the same save. A player could claim the same gold or props pack on every launch. Codes redeemed in one start should stay refused in the next, with the usual "invalid or already used" result.

Today BuildRewards starts the local exchange server only when exchangeServer is null, and calls ExchangeServer.Start() with no path. So the set of redeemed codes probably lives only in memory. A restart on the same save brings a fresh server that has forgotten them. Keeping the old server across a restart only hides the problem, and the test harness now stops the host in Restart, so a stale instance is also unwanted. I'll have BuildRewards stop any running rewards server first, then start a new one. It will keep redeemed codes in a file under Application.persistentDataPath, which lives with the save. ExchangeServer.Start has to take that path and load and append to the file. I still need to check that StopRewards handles a null server.

The test should redeem two codes and check the gold. It should then restart on the same data path and retype both codes. Each one must now show the Chinese "invalid or already used" label, and no errors should be logged. Other edits in this change fix the badge counts around the same restarts, and other tests cover them.